Callers of BtlObject's initialisation method and of SetEffectPlay must spell out arguments that are almost always the same: the trailing index, both rotations and the time-stop flag. Those values should be optional, so the typical "play this effect" call needs only the effect id.

Today the BtlObject initialiser that takes obj_type, pl_idx, ship_idx and idx requires idx to be passed. SetEffectPlay requires _eff_play, rot_y, rot_z and no_time_stop, and only the later parameters (is_st_change, st_play_time, is_active_skill) have defaults. Every caller that just wants an unrotated effect with normal time-stop behaviour still has to write out 0f, 0f, false. I am giving idx a default of 0, rot_y and rot_z defaults of 0f, and no_time_stop a default of false. Defaults fit better than a second overload, which would duplicate the body or add a forwarding layer.

Because the new defaults are trailing optional parameters, existing positional calls still bind the same way. Named-argument calls that use these parameter names should still compile, but I need to check them. The same style of cleanup is going into CalcAttackHit, UpdateSelectedIcon and ChangeSortieShipsScroll elsewhere. SortieSelectWindow's call sites are switching from named to positional arguments, and DefenceSelect is gaining an explicit extra argument. A test should confirm that SetEffectPlay(id) behaves the same as SetEffectPlay(id, 0f, 0f, false), and that initialising without idx stores 0.